The Oracle type-mapping accessors are misspelled "Orcale" across the business layer, the data layer and the form that binds the Oracle grid. The comments also say "sqlSql" where SqlServer is meant. Correct the spelling so the names match the XML node names and read clearly to anyone calling them.

Right now codeCreaterManager exposes NetOrcale and JavaOrcale. These forward to loadXML.NetOrcales and JavaOrcales, which return the lists filled while parsing the XML. The parser already matches on the correct node names, such as "JavaOracle", so the data itself is fine. The problem is only the misspelled identifiers and comments. A search for "Oracle" misses these methods, and the names look wrong to callers. Keeping the old names as aliases is an option, but the only callers appear to be the form's dgvoracle bindings, so a clean rename is simpler than carrying deprecated wrappers.

The rename has to go through all three layers together. In the DAL I change the two private list fields, the Add calls in the parse loop, and the two returning methods. In the BLL I change the wrappers and fix the "sqlSql" comments to "SqlServer". In the form I update the three DataSource assignments: at load, on switching to .NET, and on switching to Java. Before calling it done I still need to search the rest of the project for any leftover "Orcale" reference. The build is the main check. A quick test should confirm that NetOracle and JavaOracle return the same non-empty lists from the XML as before.